The exam form's private state is named after things it isn't, which keeps misleading anyone reading or changing the code. The current-question index is called a frame index, though the camera code nearby also deals in frames. The countdown is called an elapsed span, though it holds the time left. The flag that mutes the answer handlers while a record is drawn is called a timer flag. The exam and idle timers, and the idle timestamp, have generic names. The fields should be renamed to match what they hold, with exam behaviour unchanged.

The form's fields are a small state machine. One int says which row of dataTable is on screen. A TimeSpan counts down once a second from the exam length. One Windows Forms timer drives that countdown. A second timer fires every second and calls SyncResultsOnIdle once 180 seconds pass without mouse or key activity. A DateTime records the last activity. A bool is set to true at the start of ShowRecord and false at its end, so the radio handlers return early and don't write answers back while the stored answer is being drawn.

None of this is named for what it does. frameIndex sits in a class that also holds videoCapture and videoWriter, so "frame" invites confusion with video frames. elapsedSpan is decremented toward zero and turns the label red at two minutes or less remaining, so "elapsed" is backwards. The early-close check then reads as "full length minus elapsed", which hides that it computes time used. isTimerActive has nothing to do with a timer. timeoutTimer and refreshTimer don't say which is the exam countdown and which is the idle sync, and lastCheckTime is really the last user activity. I plan to rename them to recordIndex, remainingTime, isShowingRecord, examTimer, idleTimer and lastActivityTime.

I could add comments by each declaration and leave the names alone, but comments already explain the logic in several places and the names still contradict them at every use. A rename lets the comments and the code agree. I'm keeping this to names only. Every comparison, interval and ordering stays the same: the 1000 ms intervals, the 180-second idle check, the stop-unhook-dispose sequence in StartExam and at expiry, and the stop-only call in the leave path. I won't restructure anything while renaming, so that behaviour can't shift quietly.

The uses are spread out, so I have to catch all of them. The declarations and OnButtonClick live in one place, and the search path that sets the index to 0 and calls ShowRecord lives elsewhere. So do ShowRecord, which sets and clears the flag, RefreshCurrentRecord, and the radio handlers such as OnStatusOneChecked, which check the flag and the index bound. In this file that means the back navigation, ButtonState, StartExam, ExamTimer_Tick, the answer-marking loop over buttonPanel, the idle setup and tick handlers, and the leave path. Comments that name the old fields also need updating. These include the notes on repeated StartExam, on resetting the activity time, and the one in RefreshCurrentRecord saying the flag is already false there. Otherwise they point at names that no longer exist.

The compiler catches every missed code reference, but not string lookups. The test suite reaches private state by reflection: a test gets the idle timer field by its name, "refreshTimer", through GetField with NonPublic and Instance flags. After the rename that lookup returns null. The test would then fail at GetValue or the cast, not at build time, so I'll change that string to "idleTimer". I should also search the tests and the rest of the project for any other reflection, or any nameof or string use of the six old names, since none of that fails to compile.

For testing, the existing leave-button test is the main guard. Once its field name is updated, it should still confirm the idle timer is reachable and is replaced, not stacked, across repeated setup. Nothing else should need new assertions, since behaviour is meant to be identical. It still makes sense to run the navigation, answer-recording and countdown tests as they are. If any test fails for a reason other than a stale name, I've changed more than names.